The check-mobile-number action always answers "Mobile Number And Email Id Alredy Exit", even for a mobile number and email that no visitor uses. That blocks new visitors from registering. The action should refuse only when the number or the email is already known, and otherwise report success.

Right now the method gets a connection, builds a select over galmeliocrm_visitors with every column, and sets up an empty parameter list. It never runs that select and falls straight through to the error response. So every caller gets the "already exist" message. I'll add a filter that matches visitors whose visitorid shows up either in galmeliocrm_visitornumbers for the given mobilenumber or in galmeliocrm_visitoremails for the given emailid. Then I run it with GetDataTableAsync and return success with the message "success" when no rows come back. I use OR rather than AND so that a known number with a brand-new email is still refused. Subqueries on visitorid avoid the duplicate rows a join would give.

A test should cover both outcomes. One case sets a visitor's number and checks that a request with that number and a fresh email gets the error message. The other case sends an unknown number with the same fresh email and should get "success". The email-only match is not covered by that test. It probably needs its own case.